The tax identifier verifier for the new-employee questionnaire (NowyPracownik) works, but it is hard to read. After casting the row, it keeps it in a local called Agreg, which suggests an aggregate rather than a new-employee form. Sibling verifiers use the same name or other vague ones. Give the cast row a name that says what it is, here and in the sibling verifiers. The point is to make the validation rules easier to follow and review. Every check, its order and its message must stay exactly as they are.

Today the verifier checks whether obj is a NowyPracownik, casts it, and stores it in Agreg. It then runs four checks. If NiePosiadaPESEL is set, it returns true at once. If the PESEL is chosen as IdentPodatkowy, PESEL is "" and Obywatelstwo.RodzajNumeruPodatnika is Brak, it fails with Ver_PeselVeryfik. The same rule for NIP against an empty EuVAT fails with Ver_NIPVeryfik. Last, a NiePosiadaPESEL-plus-Brak check sets Ver_RodzajDokuVeryfik. The logic is fine to read once you get past the name. Agreg simply misdescribes the object, and the same copy-pasted name appears in other verifiers.

I am renaming the local to Nowy. That matches the type and is short enough to keep the long conditions readable. I am keeping the explicit cast and type declaration as they are, so the change stays a pure rename and is easy to review. The sibling verifiers need the same treatment: the other tax ID verifier, the PESEL/document verifier and the birth-date check all get Nowy. Where a verifier handles several questionnaire types, I rename doWys to kwestionariusz. I have to make sure no other Nowy is already in scope in these methods. I also notice that the final NiePosiadaPESEL check can never fire, because of the early return. That needs its own look later, so I'm not folding a behaviour change into this rename.

The existing tests should pass untouched. They should pin down a few cases. A row with NiePosiadaPESEL passes. Pesel chosen, empty PESEL and Brak fails with Ver_PeselVeryfik, and the same row with another taxpayer number type passes. NIP chosen, empty EuVAT and Brak fails with Ver_NIPVeryfik.